The delivery round-trip test checks that an accepted order's answer reaches the server. It does not check what happens when the server is unreachable. An accepted answer must stay pending and be retried later, not be lost or marked done. The test should prove this.

Right now the test sets GetWWW Status to 1 for the order, as FormGetWWW's OK would. It then calls b.sendOrderWWW with an open Delivery connection and expects the answer to go out. Nothing exercises the failure path, so sendOrderWWW could flip the status even when the send fails, and the test would still pass. I want a step before the real send. In that step settings["Server"] points at a loopback port where nothing listens. I get a free port by starting a TcpListener on port 0, reading its endpoint, and stopping it. This is more dependable than hard-coding a port or a bogus host name, which could hang on DNS.

I call sendOrderWWW, restore the original server value in a finally block so later steps aren't poisoned, and assert the row's Status is still 1. The existing send then runs as before and proves the waiting answer still goes out. If sendOrderWWW throws rather than swallowing the connection error, the test fails. That would need a look in sendOrderWWW itself.